On non-mobile platforms, the Helpshift FAQ, conversation and review-reminder buttons can throw null reference errors. Init leaves the SDK unset there. The review reminder never tries to set it up at all, so it fails unless something earlier already initialised it. All these entry points should be harmless when Helpshift is unavailable: they show nothing rather than crash, and the review reminder sets itself up like the others.

Right now onShowFAQsClick and onShowConversationClick call Init when helpshiftSdk is null and then call showFAQs or showConversation on it unconditionally. On non-mobile platforms Init returns early and helpshiftSdk stays null, so the showFAQs or showConversation call after the log line throws. onShowReviewReminderClick is worse: it skips the Init check entirely and calls showAlertToRateAppWithURL directly. A comment even admits it relies on earlier setup. So the first tap on that button fails even on mobile if nothing initialised the SDK first.

I'm giving the review reminder the same null check and Init call as the other entry points. Then I'm using null-conditional calls on helpshiftSdk after Init in all three, so a failed or skipped setup becomes a silent no-op. Refusing to show the buttons on desktop would need UI work elsewhere. A guard at the call site matches what the header says Init already does. I'll update the header comment to say the entry points show nothing when the SDK is absent, and drop the stale "most" wording. Other entry points between these hunks that dereference helpshiftSdk probably need a look too. Tests should check that each of the three handlers on a non-mobile platform does not throw, and that the review reminder triggers Init when the instance is null.